Saving and reopening fails, or comes back wrong, for several ordinary modeling states. These include a Sub-D box whose top edges were creased or made corners from the Sub-D Modeling tab, a box after Fit Objects To, and a box whose Move/Scale/Rotate panel is still open with a typed X move. These commands keep Distance values, such as edge-attribute fillet offsets and move amounts, inside persisted collections. Documents in these states should save and open again unchanged: every crease, every corner, and every box where it was when saved.

The persisted-collection code writes each element type through a table of leaf writers and readers registered with Add. The table already covers kernel types such as IwExtent2d, IwExtent3d and IwSketchVertexCreationInfo, plus MemoryStream and curve and surface records. It has no entry for Distance. Several commands hold Distance values in collections. The Sub-D edge attributes set by Crease and Make Edge Corner carry fillet offsets, and Fit Objects To and Move/Scale/Rotate carry move distances. So when a document holds any of these, its collection probably has no leaf to write with. Saving then either throws or leaves out the values that reopening needs.

My fix is to register Distance as a leaf that writes with Distance's own DirectWrite and reads with Distance.DirectRead. I could break a Distance into a double plus its unit for the collection, or special-case each command's field. That would give a second encoding for a value that already knows how to put itself in the database, and the two could drift apart. Reusing DirectWrite keeps the collection's bytes the same as wherever a Distance is written directly, and it covers every command that keeps Distance in a collection, not only the ones I test.

The test has to reach each path as a user does. For the Sub-D side I use the SubDEditingTests helpers. EditBox gives a fresh box and PickEdges selects the edges whose two ends have z above 4, which are the top four. Then I run SubDMakeCreaseEdgeCommand on one box and SubDMakeEdgeCornerCommand on the other, ending editing each time. For the Brep side I place two 10 by 20 by 30 boxes with CreateBoxCommand. I select the last Brep that is not under a SubDContainerCmd, so the Sub-D cages are never picked. I run FitObjectsToRibbonCmd on the first box and accept its mode if FitObjectsCmdMode is current. Then I run TransformObjectsRibbonCmd on the second and type XMove as 20. That last panel stays open on purpose, because an in-progress command mode has to be saved too.

On what to read back: on each Sub-D I count the control-mesh edges that report IsSubDCrease with strength exactly 100, and I list the sorted control vertex points. Each top edge is creased on both of its sides, so both cages should count 8. For the boxes I take the world extents of their vertices through NodePlacement, sorted, so their order does not depend on creation order. The fitted box should measure 10, 20, 30, rounded to 6 places. The moved box's minimum x should be 20 more than the fitted box's, to 6 places, which proves the typed move took effect before saving.

The assertions compare before and after for everything: crease counts, control vertices, and box extents. Comparing whole tuple arrays is strict but fair here, since the values pass through DirectWrite and DirectRead with no arithmetic. SavedAndOpenedAgain also returns the message boxes raised along the way. In this test environment each one should begin with "No valid Cyborg3D license.", and I assert that so nothing unexpected, such as a save or read error, goes unnoticed.

Other things to check: whether other value types used in these commands' collections also lack leaves, which this test would probably expose as a failed save, and whether DirectRead's signature fits the reader delegate Add expects without a wrapper. Older files never held Distance in a collection, because the table had no leaf for it, so the new leaf should raise no compatibility question for files already on disk.